The config screen's grid filter no longer compiles against the current shared library. The exact-match operator is now spelled `QueryOperator.Equal`, not `Eqauls`. Clicking an object should still narrow the column grid to rows whose name matches exactly, and the plugin needs to build again.

In both click handlers that build the object items, the code sets `DG_TableColumnInfo.FilterString` to the clicked item's `t.Name`. It then sets `FilterModel` to `SCADA.CommonLib.QueryOperator.Eqauls`. The shared library has renamed its operators, and the old misspelled member is probably gone, so these two assignments break the build. Other screens are moving from `Contain` to `Like` for the same reason. I keep the semantics the same: the existing comment says a click filters to rows by exact name match, so the right replacement is `Equal`, not `Like`. Both handlers need the same fix. Otherwise one path keeps failing, or the two behave differently.

I'm also adding `using SCADA.CommonCtrl;` to the file, in line with the other screens that import it. Other names the file pulls from the reorganized libraries, such as ControlStyle or FileType members, still need a look. A quick check should confirm that clicking an object shows only rows whose name equals it. A similarly named object, one that merely contains that name, should not match.